Sending a message fails when an attachment's name contains characters that a file name cannot hold, such as a colon, question mark or path separator. The attachment should still be saved and sent, under a name as close as possible to the original.

Right now each attachment's bytes go to a file whose name comes from Path.GetFileName(attachmentName), in a numbered subfolder of szAttachmentFolder. Path.GetFileName does not clean a name. It drops everything before the last separator. Characters like ':' or '?' can make it throw, or make the later Path.Combine or File.WriteAllBytes fail. A name ending in a separator gives an empty file name, so the target becomes the folder itself. The message then never gets its MailAttachment.

I will split attachmentName on Path.GetInvalidFileNameChars() and join the pieces with '_'. Each bad character becomes one underscore, and the rest of the name stays readable. Separators count as invalid, so "a/b.txt" becomes "a_b.txt", not "b.txt". That keeps the full name. If the result is empty I fall back to "attachment". The per-index subfolder still keeps files apart. A test should cover a name with ':' or '?', a name with separators, and the empty fallback.